The Processors value set in a language's spellcheck configuration has no effect. The NHunspell engine always runs with its own default, whatever the file says. Users who tune this setting, for example to limit or raise concurrency per language, expect the engine to honour it.

MapLanguageConfig builds an NHunspell.LanguageConfig from our own LanguageConfig. It copies LanguageCode, the MyThes dat and idx files and a few other fields, but it leaves out Processors. Its doc comment says so outright: the engine falls back to the NHunspell default regardless of configuration. So the setting is read from the file and then quietly dropped at the mapping boundary. The fix belongs in this mapping. Passing Processors through keeps the wrapper a thin translator and avoids special-casing it elsewhere. The comment describing the old behaviour must go, since it would become false.

One edge case matters. If the file leaves Processors unset, our type may hold zero or a default, while NHunspell may expect a positive count. I need to check how our LanguageConfig defaults it, and probably whether other callers or loaders need adjusting. A test should map a config with a specific Processors value and assert that the resulting NHunspell config carries the same value.